When a crack is welded to completion while the torch is still held on it, the torch's looping weld sound keeps playing after the torch effect and particles go away. The loop should stop the moment the weld finishes. This is true both for the main welding step and for the popup version.

In the stay handler, once the crack completes, the code sets isDone, calls Lv1_HanXe.ins.Fire(false, false) and hides the particle. It never stops the "effect" loop on slot 3. OnTriggerExit2D normally stops the torch, sound and particle, but it only acts when isDone is false. So after completion nothing silences the loop. I could loosen the exit guard, but that would stop nothing until the player lifts the torch. It would also rerun Fire on an already finished crack. Stopping the sound right in the completion branch with AudioManager.ins.StopSingle("effect", 3) keeps everything off at the same moment. The exit comment then needs to say the stay handler has turned "them" off, not just the torch and particle.

The popup collider, Lv1_VaChamHanXePopup, has the same gap, so it gets the same stop call. It also gets a break after Lv1_DenPhaVo.ins.HoanThanh(), so the loop doesn't carry on after completion. Its comment should mention that the finished weld is stopped in the stay step. Tests should hold the torch on a crack and on a popup spot until each finishes, then assert that AudioManager.ins.effectSource is no longer playing.